Some names and comparisons in the UI code mislead readers. The result of saving the display model is called "supported", though it reports whether the save worked. The check that decides whether to offer "Replace ... Base Image" compares the project base type against a bare zero. Both should say what they mean, with behaviour unchanged.

In the export dialog handler, the bool returned by GLGeometryManager.SaveToFile is stored in a local called supported. It then decides whether lastModelExportFormatFilterIndex keeps dlg.FilterIndex. The comment there already says the filter choice is kept only when the export succeeded, so the name should be saved. That makes the condition read as the comment does. It is a purely local rename with no effect on flow. In the drag-drop context menu, MTProject.active.projectBaseType is compared against the literal 0. The comment says Replace is offered only when the value is not the enum's zero value. I will compare against MapType.Custom instead, which names the case where no replace option makes sense.

The risk is that Custom is probably, but not certainly, the zero member of MapType. I need to check the enum declaration before relying on this. If Custom has some other value, the behaviour would shift. A test should pin down two things. First, projects based on Diffuse or Height still get the Replace item, and a custom or empty project does not. Second, a failed export leaves the remembered filter index untouched.